The vehicle owner's RNTRC and state registration (IE) checks let malformed values through. An RNTRC with extra characters passes, and the IE check accepts almost anything. Both should reject invalid values before the vehicle record goes through, rather than producing bad fiscal data.

The validation calls Regex.IsMatch on parceiro.rntrc with "[0-9]{8}" and on parceiro.inscricaoestadual with "[0-9]{0,14}|ISENTO|PR[0-9]{4,8}". IsMatch looks for the pattern anywhere in the input. So any RNTRC that merely contains eight digits in a row passes, including longer strings or ones with letters around them. The IE pattern is worse: "[0-9]{0,14}" can match an empty substring, so every non-empty string passes and the error message never appears. The fix is to anchor both patterns so the whole value must match. For the IE, the alternation has to be grouped before anchoring. Otherwise the ^ attaches only to the first branch and the $ only to the last.

Edge cases: the IE check only runs when the value is non-empty, so the zero-length digit branch does no harm. I could trim whitespace or use another API, but anchoring is the smallest change. Tests should show that an RNTRC of "1234567" and one of "123456789" are both rejected while an eight-digit one passes. They should also check that "ISENTO", "PR1234", and up to 14 digits are accepted, while "ABC" and "ISENTO1" are rejected.